When earlier 80C-type deductions already exceed the 150000 overall cap, the remaining 80CCC and the other 80C-group deduction amounts come out negative. Those negative figures go into the adjusted amount, the deduction amount and the total 80C fields. That lowers total deductions and overstates taxable income. The remaining allowance should never drop below zero, so an exhausted cap yields a zero deduction.

Right now, in both places where the 80C-group limit is applied, the declared or computed amount is compared against the room left under 150000. In one it is 150000 minus deduction80C, and in the other it is 150000 minus deduction80C and deduction80CCC. GetMinimum then picks the smaller value. When the earlier deductions already pass 150000, the room is negative, GetMinimum returns it, and the existing comment even says so. The negative value goes straight into Deduction80CAdjAmt (in the first case), Deduction80CAmt and Total80CDed, which effectively claws back part of a deduction that was already allowed.

My fix is to wrap each GetMinimum result in CommonFunctions.CheckNegative, so the result is floored at zero. I also update the first comment to say the result is held at zero. I could clamp the limit term before taking the minimum, but flooring the final result covers the case where the declared amount itself is negative too, and it reuses an existing helper. I still need to confirm that CheckNegative maps negatives to zero and passes other values through. Edge cases are room of exactly zero, which gives zero, and room that is partly used, which is unchanged. Tests should check that deduction80C of 120000 with 45000 declared gives 30000, that deduction80C above 150000 gives 0, and that 100000 plus 40000 with 25000 requested gives 10000 while sums above 150000 give 0.